Deleting a financial year in frm_SelectdelFyear leaves that year's AOC-4 data in Form_AOC4 untouched, so the company's stale filings survive the delete. Choosing a year such as "2020-2021" should remove exactly that year's Form_AOC4 rows and leave other years alone.

Today formAOC4_DALC deletes with "DELETE * FROM Form_AOC4 where AocFyear = " followed by _Fyear, concatenated as an integer. The Form_AOC4 entity saves the year in FYear, not AocFyear, so the delete filters on a column the save path never fills and matches nothing. Per the existing comment, affecting zero rows sets "Error" and the call rolls back. I could make the entity write AocFyear as well. But FYear is where saved rows already hold their year, so pointing the delete at FYear fixes existing data too. I'll keep the integer concatenation and fix the comment to name FYear.

The existing test seeds AocFyear with quoted strings, so it only checks a column nothing real writes. I'll seed FYear with the integers 2020 and 2021 and no quotes. Then I'll select "2020-2021" in cmb_fyear, click btn_ok, and assert that FYear holds only 2021. That confirms the chosen year probably maps to its starting year and that the other year survives.